The zodiac (SHIO) row in the lottery bet history still uses the old row interface, the old localization key type, and the old amount and odds formatting helpers. The 5050 row already uses the shared row interface `IBetDetailsItem`, and the digit-game row and the game slip row are moving off their own formatters onto a common one. Please bring the zodiac row in line so every history row shares one contract and formats stakes, discounts, payouts, odds and zodiac labels the same way. The text players see should not change: same numbers, same "k" shortening, same labels.

Today the zodiac row implements `DetailsItemBase`. It casts `betType - 501 + 43` to `LocalizationKeyId` to get the zodiac name. It writes odds with `WriteAllCoinData.SetOddsNumber` and turns every amount into text with `LanguageLogicFilter.GetValue`. That covers the stake, the actual stake, the truncated discount, and the win divided by 10000. The 5050 row is already declared against `IBetDetailsItem` and is moving its labels from `GetStr` on `GameTypeKeys` to `GetText` on `LocKey`. The sibling rows are switching their odds and amount formatting to `WritedibetOdds`, `WriteBottomNote` and `mp.bds`. So this row is now the one still tied to the older names, and it is the reason those names are still needed.

I want a plain rename at each call site, not an adapter or a wrapper that keeps the old names alive. A wrapper would leave two ways to format the same number and would hide which one a row really uses. The interface swap matters most. Whatever collects history rows probably works through the shared interface, so a row that still implements the old one may not be picked up the same way. I still need to check that both `OnDataUpdate` overloads here match what `IBetDetailsItem` declares.

The label cast needs care. `(LocKey)(itemData.betType - 501 + 43)` only gives the same text if `LocKey` keeps the numeric values the old enum had at 43 and upward for the twelve zodiac entries. The `shio` sprite index uses the same `betType - 501` offset, so the sprite and the name have to stay paired. I'll confirm the enum values before trusting the cast.

For amounts, `mp.bds` is called here with several types: the raw jetton fields, `(int)disCountValue`, and `itemData.win / 10000`. I need it to accept each of these, and in particular not to turn the int discount into a float format or change how grouping or the currency symbol look. The truncation comments stay true, because the `(int)` cast happens before formatting, so 299.9 still shows as 299. The branch for screen modes other than 1 still replaces the stake with `betJetton / 1000 + "k"` after the formatted value is assigned, so 2500 still shows "2k". The `wlShow` override, the "+" prefix on wins, and the green refund colour in the second overload keep their logic.

Odds are the one spot where the choice of helper matters. The digit-game and 5050 rows send rooms 8 to 12 to `WriteBottomNote` and everything else to `WritedibetOdds`. This row has no room check and always used the plain odds helper, so it should map to `WritedibetOdds` and keep its current behaviour, not pick up a room branch. The other rows and the game slip move in the same effort. I'll also search for any leftover users of the old interface, enum and formatter names before deciding whether those can go.

A test should fill a row with a fixed record and compare the text before and after. betType 501 should still give key 43 and the first sprite. A stake of 2500 outside screen mode 1 should show "2k". A discount of 299.9 should show 299. A positive win should show "+" and the win divided by 10000. The odds text should match what the old helper produced for the same odds value.